The camera manager has several state bugs around saving and swapping. If a save is pending while recording has already stopped, a stop request returns early and the save is never finished. After a restart, recording can begin with the swap flag still pointing at the wrong file, so the alternation between the two swap files drifts. Thumbnail writes leave their file stream open. Finally, a save requested while a timer tick is running can have its saving state wiped when the tick ends, which silently drops the user's save. All of these should behave correctly.

Right now PerformStop bails out whenever _currentState.Recording is false. The comment below it explains that an open save is finished before stopping, but with the early return that path is never reached if recording is already off and SavingState is still set. So the guard has to let the stop continue when SavingState is anything other than None, even if recording is off. StartCamcorder always opens _swap1stream first, as its comment says, but it never resets _isSwap1. After a stop and restart the flag keeps whatever value the last swap left, and PerformSwap can then target the file that is currently open. Setting _isSwap1 to true at the start fixes that. The thumbnail code opens a write stream and never disposes it, so I'll wrap it in a using block.

The harder bug is in TimerAction. It awaits FinishSaving and possibly Swap, then always sets SavingState to None. Those awaits give PerformSave a chance to run in between. PerformSave checks the state, rejects a second save, and otherwise marks a save as demanded. That new save then gets wiped by the unconditional reset at the end of the tick. I could drop the reset entirely, but the comment says it exists so a tick never leaves the state set when FinishSaving had nothing to finish, so I want to keep that. I could also compare the state value before and after, but a new save can leave the same enum value behind, so that check is unreliable. A counter that PerformSave increments, captured when the tick starts and compared at the end, tells me exactly whether a save began during the tick. If one did, the tick leaves the state alone.

The counter only increases and is read on the same flow of control, which is enough for this interleaving. There is one edge case: a save that starts before the tick has already been captured, so the tick still clears it after handling it, which matches the current behaviour.

Tests should cover these cases. A save demanded during a tick's awaits must survive the tick. PerformStop with recording off and a pending save must still finish the save. A stop and restart must record into swap1 first. The thumbnail file should be writable again right after GetThumbnail returns.